The collision handler for "Pass" objects in PlayerController has accumulated clutter. It keeps a temporary position that is only used to set the paint splat's position, which is immediately overwritten. It looks up the collided object's parent repeatedly even though the tube transform is already held in a local variable. It also keeps a throwaway local just to pass the collider's object to the mesh cut. This should be cleaned up without changing behavior, so the handler is easier to read and maintain.

Right now, when the player hits a collider tagged "Pass", the handler stores transform.position in a local called vec near the top. Much further down, in the else branch, it assigns vec to the paint splat's position, and the very next statement sets that position again to the player's position lowered by 0.2 on y. So vec has no effect. The handler already stores collision.transform.parent in tube, but the NewLayer comparison and assignment still go through collision.transform.parent.gameObject. The MeshCut.Cut call also goes through a one-off local go and wraps its position and right-vector arguments in extra parentheses.

I want to remove vec and its dead assignment, use tube.gameObject in both NewLayer spots, and pass collision.collider.gameObject straight to MeshCut.Cut. This keeps the same references and the same order of side effects. The splat still ends up 0.2 below the player. NewLayer still switches, and paintCount still resets to 20, only when the tube's object differs. This is a pure refactor, so the check is that cutting, sound and splat placement all behave as before in play.